Saved messages come back with their read and sent flags backwards. A message that is unread is stored as read, and a sent one is stored as not sent. Stored flags should match the message, because filtering and reporting depend on them.

When the message is written, the @UNREAD and @SENT bit parameters get 0 when item.UnRead or item.Sent is true and 1 otherwise. That inverts both flags for every row. The fix is to map true to 1 and false to 0. I keep the explicit ternary on the nullable-style comparison (== true) rather than passing the bool straight through. That way a missing or false value still lands as 0 and the existing shape stays intact.

Rows already saved through this code would have been stored inverted. They probably need a one-off correction, or a look at whether any reader compensates by flipping the bits back. If such a reader exists, it has to change together with this. A test should save one message with UnRead true and Sent false, and one with the reverse. It should then check the stored UNREAD and SENT columns, and the values read back, against the original item.